The image registry used by the Hangul, Word and PowerPoint exporters is still referenced everywhere through a global alias with an unclear short name. That makes the code hard to read and search. Every use should name the registry type directly, and the alias should go away.

Right now a global using line sets zyrZ as an alias for ImageRegistry. The exporter classes declare their fields and constructor parameters with zyrZ, construct instances with it, and in PptExporter even cast null to it. Functionally it is the same type, so nothing changes at runtime. The problem is readability: a reader meeting zyrZ in zruZ, zLrZ, zPrZ or zOrZ cannot tell it means the image registry without finding the alias. I could keep the alias and add comments, but that leaves two names for one type. Replacing every reference and deleting the global using gives a single name.

Once the alias is gone, any missed reference stops compiling. So the build itself catches stragglers, and I need to sweep every exporter, including files I do not have open, before I delete it. The test's doc comment mentions zyrZ and should name ImageRegistry too. HwpImageListTests needs no behavioural change. It should simply still pass, since the ids the registry assigns are unchanged.